When a player has never saved a room deck list or an organized party, starting a battle treats the stored value as the literal string "0" instead of "nothing saved". It then tries to build the enemy and party from it. A missing save should be recognised as missing, so the battle setup only runs on real saved data.

In partySelection, GameManager reads "roomDeckList" with "0" as the default and then checks `_roomDeckNumber != null`. The same pattern reads "organizedPartyPawn" and checks `_str != null`. If loadDataByString returns its second argument when the key is absent, as probably happens, the null checks can never fail. The code then goes on to decompose "0" into a room deck, or to split "0" into party pawns. The fix is to pass null as the default for both keys so the existing guards mean what they say. "selectedRoomID" keeps "0", because room 0 is a sensible index to fall back on. I would rather not add a `!= "0"` check, since that would confuse a real value with "absent".

The doc comment on partySelection also needs updating, since it still says both values default to "0". I still need to confirm that loadDataByString handles a null default without throwing. A battle test should save a real room deck list, selectedRoomID and organizedPartyPawn. It should then check that the enemy's leader card and the party's card numbers come from them, and that no exceptions are logged.